The mill2.xml simulation model gets a wrong `<w>` value for the spindle's C offset on machines that use a comma as the decimal separator, such as Italian or German locales. A fractional OffsetC then comes out as something like "-105,5", which the XML consumer probably cannot parse. The value should always be written with a dot, whatever the system locale.

Right now the `<w>offset_c</w>` placeholder becomes -OffsetC - 90 from `gWoodTech.ParCorrector[0].Spindle[1]`, turned into text with a plain `ToString()`. The comment next to it even says it follows the current culture. On a comma-decimal locale any fractional result gets a comma. Whole numbers like the -105 example look the same everywhere, which is probably why this went unnoticed. The fix is to format that double with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import, and to update the comment so it says invariant culture.

I'm not switching the whole thread culture, because that could change other output in this routine that the shown lines don't cover. The neighbouring `[piston1]` and `[piston2]` replacements still use bare `ToString()`. Whether those values can ever be fractional still needs a look. A test should set a comma-decimal culture and an OffsetC such as 15.5, then check that the output has `<w>-105.5</w>`. It should also check that a whole-number offset like 15 still gives `<w>-105</w>`.